The in-memory event cache is appended to while log lines are parsed and read through GetLatestCached at the same time. Concurrent access can corrupt the list or throw. Writes and reads should be synchronized, so callers always get a consistent snapshot of recent events.

Right now the parsing path checks whether events.Count is at least 100000, removes index 0 if so, and then adds the new event. Nothing guards these steps. GetLatestCached reads events.Count and then calls GetRange on an offset computed from it. If the list shrinks or grows between those calls, GetRange can get a range that is no longer valid. A List is also not built for concurrent mutation, so its internal state can be damaged. Each of these operations is a check followed by an action, and it has to run as one unit.

I'll wrap both the trim-and-add block and the read in lock (events). The list is a static field and probably never reassigned, so it works as the monitor and I don't need an extra object. I'm keeping List rather than moving to a concurrent collection, because removing at index 0 and taking a range by index don't fit those types well. GetRange returns a copy, so callers can iterate the result outside the lock. Any other spot that touches events, such as a clear or a full read, still needs a look and the same lock. A test should run a writer and a reader at once and assert that no exception occurs and the count never goes above 100000.